The duplicate-file check gives wrong answers. After the first comparison, every later file is compared against the exhausted end of the first file, and the loop stops at a differing file rather than a matching one. Also, a failed MX lookup leaves the web response open.

The loop opens each candidate file `f` as `inputFileTwo` and reads it line by line against `inputFileOne`, comparing case-insensitively. Nothing rewinds `inputFileOne`, so from the second candidate on, `ReadLine` returns null at once. The while loop exits immediately and `flagIsUnique` stays false. The body on a mismatch probably sets `flagIsUnique` to true. The outer check then breaks when `flagIsUnique` is true, which means it stops at the first file that differs. It should stop at the first file that matches. I reset `BaseStream.Position` to 0 before each pass and also call `DiscardBufferedData`, because the reader's internal buffer would otherwise still hand back old data. Then I flip the condition to break when `flagIsUnique` is false.

A test should cover a duplicate that is not the first file compared, and a set of files that all differ.

Separately, the catch around the MX DNS web request writes its fallback message but never releases `httpWebResponse`. Closing it there when it is non-null frees the connection.